The NSX policy model classes compute GetHashCode from their list properties by reference, while Equals compares list contents. Two objects that are equal can therefore hash differently, which breaks lookups in dictionaries and hash sets. The hash should depend on the list contents.

In this model, GetHashCode folds in CollectedFrom, Destinations and MetricKeyPerDestination by calling the list's own GetHashCode. List<T> does not override it, so the value is tied to the instance. A deserialized copy with identical contents usually gets a different hash, even though Equals says the two objects are equal. That breaks the Equals/GetHashCode contract. I'll walk each list and fold in every element's hash with the same multiply-by-59 step. That keeps order significant, which matches a SequenceEqual-style comparison, and needs no helper.

For MetricKeyPerDestination I'll map null elements to 0. CollectedFrom and Destinations call item.GetHashCode() directly, which probably assumes they hold non-null values, though that still needs a look. The same fix belongs in the sibling models (rules, Results, Members, Roles and others). A test should build two objects with separate but equal lists and assert that their hashes match.